In the migration's change-log writing loop, the helper that reads the change-log id back out of a change bundle is named as if it returned a count. That makes the id bookkeeping misleading. It should be named for what it returns, so the loop is clear.

The loop takes up to ChangeBlockSize changes at a time and builds a bundle tagged with lastChangeLogId + 1. It then reassigns lastChangeLogId from GetChangeBundleCount and uses that value as the key for both CreateContentRowAsync and CreateChangeRowAsync. The value is the bundle's first element, the id it was built with, not a count of anything. A reader who trusts the name would think the id jumps by block size, or that the content row is keyed by a count. That is the bug-shaped confusion I want gone. The DelegateCache helpers are being renamed to plain, descriptive names at the same time, so I rename this one to GetChangeBundleId and update this caller.

I could compute lastChangeLogId + 1 inline and drop the helper. I prefer to keep reading the id from the bundle, so the bundle stays the single source of the number written to both rows. I still need to check other callers of the old name. A test should pin down three things: successive blocks get consecutive ids starting one past the previous one, the content and change rows for a block share that id, and the change row records the Id of the block's last change.